The today's-order query view model (TodayOrderViewModel) takes its function code from the spot-sale constants class but still reads several shared names from the COM.T2 constants class. These are the output-settings name used for exports and column formatting, the display-setting sections for plain texts and faults, and the separator placed between a caption and its text. This split makes the screen depend on two sources for one query. All of these names should come from the spot-sale side, and what users see must not change: export columns, the usage text, and the fault and completion messages.

TodayOrderViewModel already takes its request code from Galriro.SpotSale.T2.T2FuncCons.QueryTodayOrder. The names that go with it do not. When the export builds its list through ExcelHelper.GetExprotLst, and when the first page fills m_tagdic through FormatterHelper.GetT2OutParaDic, the output-settings name comes from COM.T2.T2FuncCons.Table. GetUseFor reads its text from the COM.T2.T2FuncCons.普通类 section. The retry prompt and the "查询已完成" message build their text from the COM.T2.T2FuncCons.Fault section, joined with COM.T2.T2FuncCons.Colon. So one query answer is described by two constant classes, and nothing ties them together.

I want the view model to draw everything that describes this query from the spot-sale class. To do that, the spot-sale T2FuncCons needs four members: Table as "T2OutPara", 普通类 as "普通类", Fault as "Fault", and Colon as the full-width "：". I'll give them a short doc comment saying what each one is for. Then every use of these four in the view model switches over. I'm not touching the COM.T2.T2FuncFeild field names passed to GetT2OutParaDic. They are output field identifiers, not names that describe the answer, and moving them is a separate decision. I also won't route the view model through some alias of the COM class. That would keep the dependency I'm trying to remove.

The values have to match what the code uses today, character for character. Table is the key that GetT2OutParaDic and GetExprotLst use to look up output settings. If it is wrong, the formatter dictionary, and with it the export columns, would come back empty or mismatched. Worse, m_tagdic is built only once, when it is still null, and then reused for every later page. So a wrong name would affect the whole session, not just one page. The section names 普通类 and Fault must match the section headers in the display-setting configuration that IniOperate.GetDisplaySetting reads. The colon has to stay full-width, or the messages will change visibly. I still need to compare the COM.T2 values against these four before switching. If any of them differs, the new constant should follow what is configured, not my guess.

These new members are const. A comment on another constant in the spot-sale class already warns that consts are copied into callers at compile time. So any other assembly that later uses them has to be rebuilt if a value ever changes. That is acceptable for names tied to configuration files, but it is worth keeping in mind.

Other screens probably still use the COM.T2 copies. I'll leave them alone in this change and only note that they may be candidates later. The remaining COM.T2.T2FuncFeild references mean the view model keeps its using of, or reference to, that assembly. Removing it is not the goal here.

A test should check the following with an unchanged configuration. GetUseFor returns the same text as before. An export writes the same column headers for the loaded rows. The formatter dictionary for the first page has the same entries. The retry prompt keeps its exact shape: the Please_Define_Keyword1 text, a colon, ErrorInfo, a colon, and the Please_Define_Keyword2 text, with the full-width colon. The completion message is likewise the "查询已完成" text, a colon, and ErrorInfo. A simpler check that pins the four constant values to the configured section and settings names would also catch a mistyped value early.